The auto-update code has the vendor's server addresses typed inline: one for the firmware download folder and one for the activation endpoint, and the activation one is repeated in two calls. The main window's update-check address is also inline. When the server or folder layout changes, someone has to hunt down every copy, and a missed copy breaks updates or activation. The addresses should live in one shared place, with behaviour unchanged.

Right now the updater calls `_wk_downloadHandler.Setup` with a full literal folder URL, followed by the "SX1000-02-XX" prefix, the "zip" extension and the temp and firmware paths. Later it calls `_wk_paymentHandler.Execute` twice with the same literal endpoint string. The two calls differ only in the final boolean, so nothing stops the endpoint in one of them from drifting away from the other. In the main form, `clsWebHandler` gets its update XML address as yet another literal. None of this is broken today. The problem is upkeep: there is no single place to change a host.

`clsDefs` already holds shared values such as `version` and `store`, so I'll add the addresses there. For the download I'll keep the site's download root apart from the product's software subfolder and join them at the call site. That way the root can be reused for other products, and only the subfolder names this device. The payment call will use a single shared value in both branches, and the main form's update check will read its address from `clsDefs` as well. The file prefix and extension stay as arguments, just as they are now.

Since this should change no behaviour, the risk is in the exact strings. The joined download value must still end with the slash the current literal has, because the handler probably appends file names directly. The activation value must keep the current form, with no scheme, because the handler probably adds its own. A test should check that the joined download folder and the activation value each equal the current literal exactly, and that the main window still builds its web handler with the same update address.